When a client certificate is supplied for a TLS connection, the credential handle is still built first from the newer credential structure. If that call succeeds, the certificate is never used, and servers that require client certificate authentication reject the connection. When a certificate is given, the handle should carry it.

Right now the code calls zsbgvigu with SchannelClientCredential first. Only when that call does not return zgbybylp.zyceeoyk does it fall back to zsbgvigt with SchannelCred, the structure that carries the certificate settings. When certContext is set and the first call succeeds, the handle is acquired without the certificate, so client authentication silently fails. The fallback exists only for the failure case. I want the certificate case to go straight to SchannelCred. I could copy the certificate into the newer structure instead, but that means changing how the newer structure is built, and the older path already works.

So I pre-set ss to the success code and make the first call only when certContext is IntPtr.Zero. The fallback then runs when a certificate is present or when the first call failed. Without a certificate, behaviour does not change. Pre-setting ss keeps the variable assigned on every path. The same fallback order probably exists in the other SSPI wrappers, and they need the same guard, keyed on whatever handle each one takes. A test should check that, with a certificate, only the older structure's call runs and its result decides ss, and that, without one, the order stays the same.